The main window never shows the members list. The code parses the bundled members data but then does nothing with it. The window should show a table listing every member's name and category when it opens, so users can see who is registered.

Right now the constructor parses the members JSON and gets the "members" property, then drops the result. Nothing fills dataSource.Members, and the view has no outlet for a table. So even if the storyboard has a table, it stays empty. I will iterate the array and add a Member for each entry, built from its "name" and "category" strings. Then I will expose the collection through Members. I also need a tableview1 outlet, and in ViewDidLoad I will set its DataSource to dataSource and its Delegate to a MemberTableViewDelegate over the same source. I am wiring this in ViewDidLoad and not in the constructor because outlets are connected only once the view loads.

Edge cases: GetProperty throws if an entry lacks "name" or "category". GetString returns null for a JSON null. I am accepting that for the bundled resource. The storyboard probably still needs the table and its connection checked, along with the delegate's cell views. A test should read the embedded members.json and assert that the printed table header "Name | Category" is followed by each member's name and category, in order.